The shared helper class that the login form (frmEntrada) and many other forms call is named `PermissionChecker`. It does far more than check permissions. It holds the license owner, number and edition. It validates the license file and loads the user session. It exposes the current user and the text/byte encoding helpers. The name misleads anyone reading the login flow. The license property passed to `Seguridad` is also misnamed, since it holds the edition and not a key. The helper and that property should carry names that match what they hold. All callers should be updated and behaviour should not change.

The login form reaches the helper at every important step. In `IniciarConexion` it stores the result of `AplicarConexion` as the license owner. After connecting and reloading language settings it calls `ValidateLicense`. It then hands the license number and a second license value to `AppGlobals.Connection.Seguridad`. The user lookup loop compares each stored `Nombre` with `EncodeCipherText` of the typed user name. It then runs the encoded password through `XorWithSeededStream`, seeded with the row's `ID`, and compares the result byte by byte with `Clave`. Further on, `IsLicenseFileValid` and `LoadUserSession` decide whether the session opens. `AbrirAlIniciar` decodes the command line with `XorWithSeededStreamReversed` and the fixed seed 12345678.

The name "PermissionChecker" covers only a small part of this. `HasPermission` lives on the class, as the workflow form shows, but most members deal with the license, the session, the current user and encoding. The second argument to `Seguridad`, currently `LicenseKey`, holds the edition, so that name misleads as well. I want to rename the class to `LicenseManager` and the property to `LicenseEdition`.

I could keep the old class name and add a thin alias type that forwards to a new one. That would leave two names for the same thing in a project that already calls it from dozens of forms. Shared members are reachable through a derived class name, so the alias would not have to duplicate every member. A plain rename keeps one name and lets the compiler find every caller. It fits the other cleanups going on in the same pass, such as `FlowCanvas` becoming `ObjectSelectorPanel` and `epm` becoming `SelectById`.

In this form, behaviour must stay identical. The same seeds go in: the row `ID` for the password and 12345678 for the command line. The same comparisons run, and `IniciarConexion` returns the same values in the same order. Only the qualifier on each call changes, plus `LicenseEdition` in place of `LicenseKey` in the `Seguridad` call. VB is case-insensitive, so a stray reference in another casing would still compile against the old name until the class itself is renamed. Once the class is renamed, every missed reference becomes a compile error, which is what I want. Anything that reaches these members through strings or reflection would not be caught that way. That still needs a look.

The rest of the project has to follow. The document cancellation form uses `CurrentUser.ID`, `CurrentUser.Nombre`, `CurrentUser.IndicesGrupoTrabajo` and `XorWithSeededStream`. The workflow form uses `DecodeCipherText`, `HasPermission` and `CurrentUser.ID`. The mail account form builds a query with `CurrentUser.ID`. All of these move to `LicenseManager`. Any other reader of `LicenseKey` has to move to `LicenseEdition`.

A test should pin down that a valid user and password still log in and a wrong password is still refused. It should show that a command-line argument is still decoded into user and password fields. It should also check that `IniciarConexion` still returns False when no connection is selected. A full build is the main check that no reference to the old names remains.